The position byte format has a header of three flag bytes before the field values. The serializer and the GetY, GetZ and GetA readers each hard-code that length as a literal 3. Both sides should take the offset from one shared definition, so they cannot drift apart and the meaning is clear.

GetY, GetZ and GetA each start with vIndex at 3. That skips the flag bytes. Then they step forward 4 bytes for every optional field flagged before the one they want, for example when bit 0 of aBytes[0] is set. The serializer in the Position class does the same from its side: it begins writing at Pos = 3 into a 48-byte buffer, and its comment gives the worst case as 3 flag bytes plus the fields. So the header length is written as a bare number in several places. Someone who changes the header in one place but not the others would get readers that quietly pick values from the wrong offset.

I'll use Position.C_ContentLength in the readers and C_ContentLength in the serializer, so the layout has one source. The other getters that start at 3, probably GetX and the later fields, still need a look for the same literal. The 48-byte buffer size and its comment also assume three header bytes. Nothing should change in behaviour. A round-trip test is the guard: serialize positions with different combinations of fields set, including none, then check that GetY, GetZ and GetA read back the same values.